The MSSQL DAL plugin sets and compares CommandExecution values under several different names from file to file, and these no longer match one shared set of execution modes. The plugin should use one consistent vocabulary, so that callers and the base/derived GetCommand chain agree on every mode.

In this file, the stored-procedure lookup returns an empty cmdText and sets exec to Spec. The nested-request lookup serves a stored name only when exec equals Text. The sibling plugin files use yet other names, such as None, Single, ExecuteNonQuery, ExecuteScript, NothingToExecute and ByDataSet. These are probably leftovers from older spellings of the enum. I am mapping every use onto the members the plugins now share: Unknown, NonQuery, Fill and AlreadyExecuted.

Here the "nothing decided" default becomes Unknown, which matches the new defaults in GetCommand. The nested-request branch keys on Fill, because the only queries it builds select everything from a view for the two read commands. The comment that says "plain text execution" probably needs rewording to match.

The derived GetCommand overrides now test for Unknown or AlreadyExecuted after the base call. A mode mismatch would silently skip or double-run handlers, so this mapping has to stay consistent across every file. Tests should pin down two things. The stored-procedure method should return Unknown with an empty text. A registered nested name with Fill should get the view query, while any other mode or an unregistered name should leave cmdText null.